Many scripts, including the custom symbol block panel, carry using directives for namespaces they never use. This clutters the files and suggests dependencies between UI modules that do not exist. The unused imports should go, the project must still compile, and runtime behaviour must not change.

In this panel, the imports of Script.Kits.ColorSystem, Script.UILogic.Common.DragDecimalInput and Script.UILogic.PCEditPanel appear to be unused, so I drop them. Before relying on that, I still need to confirm the compiler finds no type from those namespaces here. Everything else stays as it is. The preview camera setup calls GetComponents<Component>() on objPreviewCamera and strips every component except Transform, Camera and Bloom, so scripts copied from the main camera do not run twice.

The bare name Component is fragile inside namespace Script.UILogic.CustomSymbolBlockPanel. Other files use a Script.UILogic.Component namespace. C# searches enclosing namespaces before using directives, so the generic argument could bind to that namespace instead of the Unity type. I write UnityEngine.Component explicitly. I prefer this to a file-level alias because it is the only use here and the intent stays clear. Other files in this cleanup add aliases such as ConfigData for similar clashes, and I'll check those too. A test should pin down that the project compiles and the preview camera keeps only Transform, Camera and Bloom.